CheckForExistingItems and CheckForExistingItemsAsync return a dictionary of unnamed (bool, bool) pairs. Callers can't tell which flag means the tool/kit exists and which means an alert. They need the elements to carry meaningful names so call sites read clearly and the order isn't guessed.

Right now the interface declares both methods as returning Dictionary<Guid, (bool, bool)>, keyed by entity id. Callers reach the values as Item1 and Item2. The summary only says the methods check whether a tool and/or kit exists for the item id. It doesn't say what the second flag is, so every caller has to remember the order. I'm going to name the tuple elements exists and alert on both the sync and async signatures.

Element names don't change the runtime type, so implementations and callers that still use Item1/Item2 should keep compiling. Implementations that build tuples with other element names probably only get a naming-mismatch warning, and I'll check those. A brand-new wrapper type would be heavier and would break every caller. Implementers and the client proxies still need a look so the names line up. A test should check that exists and alert come back correct for each id.